Three small gameplay and social problems need fixing.

First, choosing "go to lobby" from the in-game option menu after using a continue does not fully end the run. The next game started from the lobby can carry over state from the abandoned one, such as the score, when it should start fresh at 0.

Second, the Facebook friends ranking leaves the player out. Players expect to see themselves ranked among their friends, and the friend count should include them.

Third, after the touch is released and play settles, the dog should show its front-facing sprite again.

Right now `Option.OnClickLobbyButton` only closes the option panel and calls `SceneControl.MoveMainScene`. The continue bookkeeping, `DataControl.IsContinue` and `DataControl.ContinueCount`, lives in static data that survives the scene change. So if the player continues once and then quits to the lobby, the next `Game` probably still thinks it is resuming and keeps the earlier score. I'll clear both fields in the lobby handler itself. Resetting them somewhere on the main scene's load would be more general, but continuing may legitimately rely on that state while scenes change, and leaving through the option menu is the one place where the run is clearly abandoned. Job20 gets a real scoring hit, a continue, then option → lobby → start, and it checks that `scoreText` reads "0".

For the ranking, `FacebookControl.LoadUserInfo` clears `friendIds` and fills the list only from the "friends" field of the result, so the player's own id is never in it. I'll add the player's own id right after clearing the list. Doing it at the data level, and not in the ranking UI, means `DataControl.FriendList` and `Me.FriendCount` both include the player without special cases later on. I'll note this in the method's doc comment. The friends test gains a friend id "299" that has no server player. The expected list is "202", "201" and the player's own id, with a count of 3. That pins that unknown ids stay out and that the player shows up in that position.

The idle-animation check probably needs a change to the player animation script, which still needs a look. The test runs two and a half seconds after the touch is released and expects the sprite name to start with "dog01_front". The restore-purchase test in the rule tests is being reworked alongside this, but these job tests don't depend on it.